Enums currently go out on the wire as snake_case ("not_paid", "external_license"). Meanwhile, clients and shared contract constants such as payment order statuses and licensing modes expect the PascalCase member name ("ExternalLicense", "PaymentIssue"). Enum values should be written as their plain member names so that every side agrees on one spelling. Reading must still accept a name in any casing or a number.

Right now the enum converter's write path turns the resolved member name into snake_case through the SnakeCase helper, which puts an underscore before each capital after the first character that doesn't follow an underscore, and lowercases every character. The read side normalizes any incoming name through PascalCase before matching. It also accepts numbers and falls back to an Unknown member, or fails when the enum has none. So the only mismatch is what we emit: snake_case out, while the shared contracts (ProductLicensingMode says its member names are the wire values, and PaymentOrderStatus lists PascalCase strings) assume the member name itself. The simplest fix is to write the name unchanged. I don't need to re-case it, because the member name is already in the PascalCase form that the reader compares against. SnakeCase then has no caller in this file, so I'll drop it. It's public, though, so other callers still need a search before it goes. I'll also update the summary doc to describe the new output.

The edge cases stay as they are. Values with no name (flags combinations or undefined numbers) are still written as numbers. Reading "not_paid" or "NOT_PAID" should keep working, since PascalCase handles underscore-separated and all-caps parts. Tests should check that a member like ExternalLicense serializes to "ExternalLicense". They should also check that snake_case, camelCase and upper-case inputs still deserialize, that unknown names map to Unknown, and that any existing fixtures or snapshots expecting snake_case output are updated.